The exam page does not build cleanly. It imports a namespace that no longer resolves, and a submit-readiness check it probably relies on is missing. Its countdown timer is also never released when the page goes away. The page should compile, and leaving an exam should stop the timer.

Today DisposeAsync calls the base disposal. Then, guarded by !isBusy and disposing, it releases the key listener, removes the beforeunload warning and disposes the subscription. The countdown timer is not part of that block, so it can probably keep ticking against a disposed component after navigation. I'll dispose it first inside the same guard, using a null-conditional call in case it was never started. That keeps the existing run-once behaviour, and I'll widen the comment to say so. The ObroZa.Client.Core.Components.Modals import is unused, so I'll drop it, as the sibling pages drop theirs.

Something probably still calls a submit check by name. Rather than duplicate logic, I'll make CanSubmitAsync an expression-bodied alias for EnsureSingleScreenAsync, so the single-screen rule stays in one place. I still need to check where that check is called from. A test should confirm that disposing twice releases the timer only once, and that submit is refused when EnsureSingleScreenAsync returns false.